The text document's editing methods have names that say nothing, and the same name is reused for unrelated jobs. One overload returns a line, another returns the line count. Another name covers removing text, replacing text, reading a character and queuing a repaint, depending on its arguments. This makes actions like backspace hard to read and easy to get wrong. The document API and every caller should use names that describe what each call does, with editing behaviour left exactly as it is.

Today BackspaceAction finds the caret's line index and takes that line's start offset through `hvb(line).CurrentPage()`. If the caret sits at that start, it joins onto the previous line. It fetches `hvb(line - 1)`, discards a call to the no-argument `hvb()`, and computes the join offset as the previous line's start plus its size. It then removes the span up to the current line start with `hva(offset, length)`, moves the caret to column `PageSize()` of `line - 1`, and queues a `PositionToEnd` repaint with `hva(EditRequest)`. Otherwise it steps the caret back one offset, removes one character and queues a `PositionToLineEnd` repaint. The same two names appear overloaded across BackspaceAction2, SingleLineEditAction, XmlFormatter, HighlightEngine, CaretTracker and LineNumberMargin. That is the readability problem: a reader has to work out each `hva` from its arguments.

I give each overload its own descriptive name: `GetLine`, `GetLineCount`, `Remove`, `RequestUpdate`, `CharAt` and `ReplaceText`. I also rename the selection's `anf` to `SetMode`. The code already hints at another route, thin forwarding aliases such as HighlightEngine's `juw`, which just returns `GetAttributes()`. Keeping both names only doubles the API surface, so I rename outright and drop `juw`. This is purely a rename. The discarded line-count call in BackspaceAction stays, and so do the offsets, the caret positions and the repaint kinds.

Every call site has to move in the same change, and the compiler flags any I miss. Overloads resolved by argument type need care: a single-int `hva` is `CharAt`, while a single-`EditRequest` `hva` is `RequestUpdate`. Tests should pin down that behaviour is unchanged. Backspace at a line start should join the lines and leave the caret at the previous line's former length. Backspace mid-line should delete exactly one character. The queued repaint ranges should match what they were before.